When an erase or erase-sector request fails, the caller ID stays registered with the protocol stack. A failure here means the device does not reply within the wait period or sends a reply that is neither the expected completion nor an ACCEPT. The caller ID is only released on the success path. Failed erases therefore leave stale registrations behind, which probably interferes with later requests or leaks IDs over a long session. Every exit from these erase operations, including the error exits, should release the caller registration.

Both erase methods register a caller ID and send the request through protocolStack.WriteRequestMessage. They then loop waiting on EraseEventWaitHandle or EraseSectorEventWaitHandle with a 20000 ms timeout. If the wait fails, they call protocolStack.ThrowReplyTimout. If a packet arrives that is not an ACCEPT and not the terminating reply, they call ThrowUnexpectedReply. UnregisterCaller(callerID) runs only after the loop breaks normally. Those throw helpers presumably throw, so on either error path control leaves the method with the caller still registered in the protocol stack. That is the cause of the leak.

I want a small, local fix: call protocolStack.UnregisterCaller(callerID) just before each of the two throw calls in both methods. Each single-line if then needs braces. A try/finally around the whole wait loop would be the more general way to do it. But the existing success path already unregisters explicitly after the loop. Unregistering explicitly at each throw site keeps the current structure and fixes only the paths known to leak.

Other methods in this class and elsewhere probably follow the same register/wait/throw pattern and need the same treatment, so I should check them. A test should simulate a device that never replies and assert that the caller ID is no longer registered after the timeout exception. A second test should send a non-ACCEPT, non-final reply and assert the same after the unexpected-reply exception. Both should be run for the block-range erase and the sector-range erase.